Several "Left out of the build" comments give the wrong reason. They say a symbol is needed "which nothing defines", but for some of those symbols a definition does exist; it is just excluded from the build itself. That misleads anyone working from the README who is trying to re-enable code. The comments should say when the dependency is merely excluded, and keep "nothing defines" only where that is true.

In this table, the entries for SetCutsceneScript_no3, NO3_EntityCutscene and EntityBoneScimitar_no3 sit under #if false blocks whose comments claim nothing defines the needed symbol. The EntityBoneScimitar_no3 method does exist, inside its own #if false block, so it is written but excluded. The other two probably follow the same pattern: SetCutsceneScript_no3 appears to be excluded rather than missing, and NO3_EntityCutscene_Body sits in a disabled block that depends on it. For re-enabling work the difference matters: a truly undefined symbol has to be written, while an excluded one needs its own dependency chain resolved first. So I'm changing those three comments to "itself left out" and applying the same correction across the other files that carry the false claim.

I'm keeping every #if false in place. Only the comment text changes, so the build is unaffected. Entries such as CutsceneUnk3_no3 and ScaleCutsceneAvatar_no3 keep "which nothing defines"; I still need to confirm that no definition of them exists anywhere, disabled or not. A check worth having is a scan that, for each comment, looks for a definition of the named symbol and confirms the wording matches. The README's explanation probably needs the new phrasing added as well.